The new terminal read/write path, the recipe picker and the batch history picker need shared names for an unknown record type, a success return code, whether a form saved its record, and which standard terminal table holds recipes. Without them, code compares against bare numbers that break silently if values drift.

The enums region ends with REC_TYPE (last member RT_CONTROL_RECIPE) and the units enum, whose comment warns that reordering changes the numbers other code relies on. I want an "unknown" record type for rows that don't map to anything. Appending a fresh member would give it a new value, so I alias it as RT_UNKNOWN = RT_NONE. That keeps the existing values and means "unknown" and "none" compare equal. I also add PC_RC with RC_OK = 1, and FORM_SAVE with NOT_SAVED = 0 and RECORD_SAVED = 1. These give the new dialogs and handlers readable results instead of literal 1s and 0s.

For the terminal link, the recipes live in the file Standard_A3, so STANDARD_TABLES gets TB_STD_RECIPE = 3. This probably sits alongside Terminal's STATISTICS_TABLE, ORDER_TABLE and HISTORY_TABLE, which I should check for consistency. A test should pin RT_UNKNOWN == RT_NONE, confirm RT_CONTROL_RECIPE keeps its value, and check that a write-then-read round trip reaches the recipe table.